In the scheme settings page, deleting a saved scheme shows "删除成功！" and removes it from the list, but the scheme's .schema file stays in the AGSchema folder under the data path. Deleting a scheme should actually remove its file from disk, so that removed schemes do not linger next to the ones still in use. The behaviour should be covered by a test.

The delete handler calls setFileName() and then File.Delete(directoryPath + filename). When a scheme is saved, the file on disk ends in ".schema", but filename apparently carries a different four-character extension. So the delete targets a path that does not exist. File.Delete does not throw for a missing file, which means the handler still removes the scheme from agSchemaLocalList and dtSchema and reports success. I will build the delete path the same way the saved file is named: drop the last four characters of filename and append ".schema". I am not changing what setFileName produces, because other code such as the upload path probably relies on the current value.

The test should set DataPath to a fresh temp directory and open FrmSchemeSettings. It should wait until the download has filled agSchemaSerPartDic and btnAddScheme is enabled, then add and save a scheme and assert that exactly one *.schema file exists. It then answers both 提示 prompts, calls btnDelScheme_ControlSelected, and asserts that no *.schema file is left. To make the form safe to drive this way, the code that applies the downloaded schema to controls and dtRule from the worker thread should go through Invoke. There is one more thing to fix nearby: when saving fails inside the upload flow, or when the scheme is still marked Modified after upLoadfileData, the raised Version should be rolled back. The comment about a failed upload also needs updating to say this.